When a user switches the work scope (region) inside the autotest window, the main Manager window does not follow. It stays on the old region, so the two windows disagree about the current region and its instruments. A region picked in the autotest window should carry over to the main window.

Today the autotest container handles a scope pick in two places: in childItem_ItemClick and in a second handler further down. Both end by opening a fresh Welcome MDI and calling AutotestFormContainer_MdiChildActivate, but nothing outside the container learns that the user changed the region. The main window keeps whatever it last applied, probably through ApplyInstrumentForRegion(Constants.CurrentRegion). I don't want the container to reach into the main form directly. Instead I'll expose a plain event, raised only at the end of those two user-driven paths, after the Welcome page and child activation are refreshed. That way programmatic region changes don't echo back, and the main form can subscribe wherever it creates the container.

The main form also has to change. Its constructor now sets default settings before InitializeComponent, and it moves the Welcome page ahead of the instrument filter, so the region is settled before anything reads it. OpenFile's call now passes DataStorageType.File and null, so that signature probably changed as well, and every caller needs a look. A test should check that the event fires exactly once per user pick in each handler and not when the item is null.